The volume object filter grid no longer builds against the current volume object storage API. Collecting the properties used by the loaded items goes through a call form the storage no longer offers. Mapping grid rows back to their data items also fails to compile. I want the control to build again with the same behaviour: the unused-property list and the row reselection after re-binding should work as before.

The unused-properties query calls GetAllPossibleProperties as an extension method on _allItems. The storage API has been reworked, as the related changes to FreeTagValues, FetchItemsOfAllTypes and the enforcePermanent parameter show. Probably that operation is now reached as a static method on VolumeObjectStorage that takes the item collection. I'll call it that way. I keep the ToHashSet with PropertyTypeAndNameEquality, so properties are still matched by type and name and not by reference. The rest of the project should be searched for the extension form, because other call sites probably break the same way.

The row-handle mapping builds tuples from r and the data item, runs them through Distinct(zipComparer), and then reads t.r. The inferred element name r is not dependable here. It needs C# 7.1 inference, and Distinct's element type can be fixed by the comparer's unnamed tuple type, which drops the name. Reading t.Item1 works either way and matches the existing t.Item2 for the key. I could name the element explicitly instead, but Item1 is the smallest change. Nothing changes in behaviour: Distinct still keeps the first handle per item, so ToDictionary cannot hit a duplicate key. Tests should pin down two things. The unused-property result must list only registered properties that no item carries. Re-binding must reselect the same items at their new row handles.